The login page only accepts one sign-in name and password, and both are written into the page code. The account should come from the application's settings, under Login:Username and Login:Password, so it can be changed per deployment without rebuilding. Tests should prove the configured account is the one that counts.

Right now LoginModel.OnPostAsync compares the posted Username and Password against the literals "demo-user" and "<password>". Changing the account means editing and redeploying the page. The existing test only proves that a wrong password gets "登入失敗!" and that "/" does not then greet demo-user. It would still pass with hard-coded values, so it says nothing about where the account comes from. I'll inject IConfiguration into LoginModel and compare against Login:Username and Login:Password. A separate options class would also work, but for two values reading the configuration directly is enough. The base configuration probably has to keep supplying demo-user and the current password so the other tests keep working. I need to check the appsettings that the test host loads.

The test should pin down that the password really follows configuration. I'll build a second client with factory.WithWebHostBuilder and an in-memory override of Login:Password to "changed-pw". With that client, the old literal password must be refused and "changed-pw" must reach "你好, demo-user!". That needs the Microsoft.Extensions.Configuration import for AddInMemoryCollection. I also need to confirm that Dictionary is already in scope through the usings at the top. I'll rename the test to say the account is the configured one.